The nullable text box prompt misbehaves in real screens. Each time the box is loaded again, for example when the user switches tabs and back, another prompt is stacked on top of it. A box that already holds text when it appears still shows its prompt until the text is edited. Detaching the behaviour from a box that has no adorners fails. After detaching, the behaviour keeps reacting to the box. The box should show exactly one prompt, matching its current text, however often it is loaded. Detaching should cleanly stop all of this.

Today OnAttached hooks Loaded with an anonymous lambda. When the box is loaded and an adorner layer is found above it, the lambda creates a PromptAdorner and binds its template. The comment admits the problem: every Loaded that passes the IsLoaded and layer checks adds another PromptAdorner. A box on a tab page gets a new prompt each time the tab is shown. Nothing is ever unhooked, because the lambda is not stored, so OnDetaching cannot remove it. A later Loaded would still add a prompt to a box the behaviour no longer owns.

I plan to keep the handler in a field so OnDetaching can unsubscribe it. In the handler, I will only add a prompt when the layer has no PromptAdorner on this box yet. I could instead unhook Loaded after the first run, but the layer can drop its adorners once the box leaves the tree, so a reloaded box may legitimately need a new prompt. Asking the layer what it holds is more reliable than remembering the adorner in a field, which could point at one the layer already threw away. AdornerLayer.GetAdorners returns null when the element has no adorners. That means the existing OfType call in OnDetaching fails for a box without adorners, and the new check would fail the same way. Both places need to treat null as an empty set.

The PromptAdorner itself has two faults. Its visibility is updated only in AdornerElementTextChanged, so a box created with text shows the prompt over that text until the first edit. Calling that handler once at the end of the constructor fixes this. It passes null event args, so I need to confirm the handler reads only the sender's text and never touches args. The adorner also subscribes to TextChanged and never unsubscribes, so every discarded prompt stays referenced by the box and keeps reacting. OnVisualParentChanged covers both ways a prompt leaves its layer: explicit removal on detach, and the layer dropping it when the box leaves the tree. When VisualParent becomes null, the adorner unhooks from the TextBox it adorns. The cast of AdornedElement is sound because the constructor only accepts a TextBox.

The same leak pattern exists in the sibling behaviours in this namespace. The one subscribing AssociatedObjectTextChanged and the one subscribing AssociatedObjectPreviewKeyDown need matching OnDetaching overrides, so detaching is clean across the set.

Tests should check several things. Loading a box twice leaves exactly one PromptAdorner. Detaching from a box with no adorners does not throw. A box that starts with text has its prompt hidden. After detach, a Loaded adds nothing, and a prompt removed from its layer no longer responds to TextChanged.